The template tree in the management console labels two of its categories with generic family names. The DPM entry holds device types 8000, 8200 and 8500, and the SpeechMike entry holds 3200, 3210, 3220, 3300 and 3310. Both labels are too broad and can be confused with other generations of those product lines. Each of these two categories should show a caption that names the specific product generation it contains. The device types under each category stay the same.

The static `Categories` array pairs a resource string with the LFH device types that each template category holds. The DPM entry uses `Res.ManagementConsole_ConfigurationPage_Templates_Category_DPM`, and the SpeechMike entry uses `Res.ManagementConsole_ConfigurationPage_Templates_Category_SpeechMike`. Other entries already separate generations: Premium, Premium II, Premium Air and Air each have their own caption. These two do not, so they read as catch-alls for the whole product family.

I will point these two entries at generation-specific resources, `..._Category_DPM4` and `..._Category_SpeechMike3`. The device-type arrays stay exactly as they are, and so does the category order. I could instead edit the text behind the existing keys, but that would silently change every other place that uses those strings. New keys limit the change to the template tree. The new keys have to exist in the resource files, with the strongly typed `Res` accessors regenerated, and they need translations in every localized resource set. If they are missing, the build fails, or the tree shows empty or fallback captions. It is also worth checking whether the old keys are still used anywhere before deciding to keep or drop them.

A test should assert that `Categories` still has the same count and order, and that the LFH arrays are unchanged. It should also check that the DPM4 and SpeechMike3 captions resolve to non-empty text in each supported culture. Any code that matches categories by caption text instead of by device type would need a look too.